When the multiple-MBP window is reused for a symbol that one exchange does not list (for example TCS after RELIANCE), that exchange's pane still shows the previous symbol, series and a depth row. The pane should come up fully empty.

In the `b_rowCount` branch, `fgcMBPFAO.Clear` clears content from row 1 through `Rows - 3`. The `set_TextMatrix` calls that follow blank only columns "6" and "8" of `Rows - 1` and `Rows - 2`. Every other cell of row `Rows - 2` keeps its old value. That row is probably the fifth depth row, so a price the feed wrote there, such as column "7", survives the reset. Only part of the last depth line is wiped. The symbol and series combos are reset elsewhere, when the window loads data without a symbol for that venue.

I will extend the `Clear` range to end at `Rows - 2`. I could instead add more per-column `set_TextMatrix` calls, but that would break whenever a column is added. The explicit clears of `Rows - 2` then become redundant but do no harm. Row `Rows - 1` still has only columns "6" and "8" blanked, because it is probably a totals row with a different layout. That needs a check, not a change here.

The test should fill row 5, column "7", then reload the window with TCS. It should assert that every cell of row 5 is empty and that the BSE symbol and series are blank.